When an enemy's current target dies and it looks for another among its other attack targets, it can end up fleeing even though a live target was found, and the search does not stop at the first live one. Separately, vehicles never learn that an enemy died. Enemies should switch to a living target and flee only when none is left, and their deaths should be visible to vehicles.

Today, in both places where an enemy replaces a dead attackTarget, the code walks otherAttackTargets downward from remVal. When it finds a target whose Enemy_AI is not dead, it assigns it and calls RemoveAt, but it does not leave the loop. The search therefore keeps going after a pick, working over a list it has just shortened, and may assign again. After the loop, the check `remVal <= 0` sends the enemy to mood.escaping even when the live target sat at index 0. I add a break right after the pick. I also change the check to `remVal < 0`, so escaping happens only when every candidate has been passed over as dead. The same edit goes in both copies. A test should cover a live target at index 0, which must not cause escaping, and an all-dead list, which must.

The death bookkeeping is a separate gap. In the onDeadCallBacksDone block, only Enemy_AI records the death. Vehicles read death from Enemy_Script, so I set thisES.isDead there once, inside that one-time block. Vehicle code probably still needs a look to confirm it checks that flag.